Several names in the card game's manager code say something other than what they hold. The timer formatter keeps minutes and seconds in variables called h and m, and its doc comment has to warn readers about that. The method that returns one card's front image has a plural name, though it returns a single sprite. The prompt-availability callback takes a parameter named after gravity. In the stock group, the index of the chosen pile is called "type". I want each name to match what it holds, with no change in behavior, so the code reads correctly.

In `_updateTime`, the code divides `_timeSec` by 60 into `h` and takes the remainder into `m`. It pads each to two digits when below 10 and joins them with " : ". The doc comment says outright that the value is minutes and seconds "despite the names h and m". A comment that exists only to correct a misleading name means the name should change. I'll rename the pair to `minutes` and `seconds`, and the padded strings `sh`/`sm` to `minutesText`/`secondsText`. Then I'll trim the warning out of the comment. I'm keeping the example that 125 seconds shows "02 : 05" and the note that past 99 minutes the first field grows to three digits. That growth still happens, because padding is only added below 10 and nothing caps the value.

`GetCardFrontSprites` takes a front type, a kind and a point and returns one `Sprite`. I'll call it `GetCardFrontSprite`. It is public, so every caller has to follow. In this class that means the dealing loop, the ghost "help card" creation, and the loop that swaps front sprites on `_allCards` when the front type changes. Other classes may call it too. I still need to search the project before renaming, or the build breaks. I also need to check for string-based lookups, such as Unity `SendMessage` or animation events, which a compiler would not catch.

`OnCanPromptChanged(bool canGravity)` looks like a copy of a gravity callback. The method body is empty, so renaming the parameter to `canPrompt` affects nothing. The interface it implements probably already declares the parameter that way, or doesn't care, since parameter names don't bind in C# except for named arguments. Named-argument call sites are worth a quick search.

In `RemainCardsGroup.OnTouchBegin`, the loop walks `_groups` from the last index down and stops at the first non-empty pile. It records that index in a local called `type` and passes it to `_delegate.OnReleaseCards`. It is an index into `_groups`, not a card type, so `groupIndex` is clearer. The starting value of -1 and the reverse order stay the same.

Nothing here should change behavior, so the tests should pin down current output. `_updateTime` should render 0 as "00 : 00", 125 as "02 : 05", 599 as "09 : 59", and a value past 99 minutes with three leading digits. `GetCardFrontSprite` should keep loading the same resource path, for example an Ace at prefix "m" and suit "s" resolving to "Textures/m1s" as its comment states. Touching the stock should still release from the highest-index non-empty group and report that same index to the delegate.